In the PDFLib code that merges text fragments into lines, the local variable holding Bottom minus Top is named iWidth, but that value is a fragment's height. The misleading name makes the half-line-height snapping logic hard to follow. It should be named for what it holds, and behaviour must not change.

The loop walks dtGroupText in Top order. For each row it computes Bottom minus Top and stores it in iWidth. It then selects rows with status=1 whose Top lies between iTopTemp minus half that value and iTopTemp plus half of it, inclusive. It copies this row's Top and Bottom onto each of them so the later ordering sees one line. The comment already calls this "half a line height", so the variable name contradicts both the comment and the arithmetic. A vertical extent is being called a width, and anyone tuning the tolerance could assume a horizontal measure is involved.

I rename iWidth to iHeight in this local scope, both at its declaration and in the two uses inside the Select filter. The integer division by 2, the inclusive bounds and the snapping assignments stay exactly as they are, so the output cannot change. Other changed files probably need no matching edit for a method-local name, but I'll build to confirm nothing else refers to it. A regression test should pin the grouping behaviour. Fragments whose Top lies within half the height, including one exactly at the boundary, should snap together. Fragments just outside the boundary should not.